The comments in the FrmBankPayRec partial class point readers to its other pieces by bare numbers such as ".3's BuildConnection", ".10's print step" or ".11's ShowErrorMessage". A number says nothing about what the piece holds, so following a cross-reference means opening files until the right one turns up. Every such comment should name the piece by what it does: commands, load, print, cheques and so on. The references to another version's files, such as AccountReportForm.2.cs with its line numbers, must stay as they are. Nothing else about the form should change.

The field declarations in this piece of FrmBankPayRec carry long comments explaining why many aliases and fields are what they are. They cite the sibling pieces by number: ".3's BuildConnection" for the command setup, ".4's LoadDocument", ".5's LoadDocument", ".6's detail writer", ".7's SaveTransaction1", ".10's atlf/atlj/atls", ".11's AddCheck, ShowErrorMessage and PrintReport", ".12" for the number series, and ".2" for the Load's mode switch. The code itself is fine. The numbers are the problem, because they carry no meaning and readers have to work out the file from its index.

I am giving the pieces names that describe their contents and rewriting every reference to match. From what each comment says the piece does, the names are: .2 becomes Load, .3 Commands, .4 Layouts, .5 Refresh, .6 Update, .7 Save, .9 Ledger, .10 Print, .11 Cheques and .12 Lookups. The pieces themselves get these names too; the header of the save-steps file will refer to FrmBankPayRec.Cheques.cs. The comments elsewhere that describe this file's fields use the same names, so the mapping has to be identical everywhere. One comment in the load's InitAllocationCommands block also cites FrmBankPayRecRT's awrz as in its ".2". I probably need to check how FrmBankPayRecRT's own pieces are named now, so that this cross-form reference comes out as ".Commands's awrz" and stays accurate.

I could add a legend that maps numbers to purposes and leave the references alone. I am not doing that because it keeps the lookup step the legend is meant to remove, and it goes stale as soon as a piece moves. Naming the reference by purpose puts the information where it is read.

The main hazard is the references that look alike but belong to the other version. Strings such as "AccountReportForm.2.cs:836", ".2.cs:755, :946" and the ":22" line references name that version's files and lines, not our pieces. They must stay untouched. The same applies to "(asup, .2)", which is ours and becomes ".Load", while ".2.cs" stays. A blind search-and-replace on ".2" or ".10" would corrupt those, so I am editing each occurrence by hand. For the possessive I am keeping the existing form and simply appending 's, giving ".Commands's" and ".Cheques's", so the sentences read the same as before. Where a name splits across a wrapped line, as with ".4 and / .10 fill them", both halves must change.

Only comments change here. Field types, aliases such as tabControl2, cboReport, dtThis1 and mbAdd, and every initializer stay exactly as they are. The code should compile to the same result, apart from whatever the piece-file renames touch in the project's file list, which I still need to update. The other changed pieces need the same rewrite in their doc comments and headers so that no numeric reference survives anywhere in the form.

No behaviour changes, so there is no unit test to write. The check is mechanical. The project should build with the renamed files. A search across the FrmBankPayRec pieces for a dot followed by digits and an apostrophe or space, excluding the AccountReportForm.N.cs references, should find nothing. Each piece name used in a comment should also match a piece that actually exists, so that a reader following ".Print's atlc" lands in the file that defines atlc.